The dashboard server's executors disagree with each other. This executor stores and looks up data source files under the application-server storage container, while other executors use other containers, so a file uploaded for a data source may not be found when this executor runs a task. Its reader caches are also created and expired with lifecycle stages named differently from the sibling executor's. The result is caches that may never build or clear at the intended time. Every executor should resolve data source files from the same place, and should build and drop reader caches at the same batch-level and per-document points.

Right now the constructor builds `_fileManager` from `FilePathSettings` with `EStorageContainerType.ApplicationServer`. Any file a task reads, such as a file-based data source, is therefore resolved against the application-server area. A sibling base executor uses `UserFolder` instead, so the same document can resolve to different folders depending on which executor runs it. Both should point at `EStorageContainerType.DataSourceFile`, since that is what these files are. The constructor comment elsewhere says the manager is built once per executor and shared by worker threads, so changing the container type here is enough. No per-task fix is needed.

The cache calls have the same inconsistency. The batch run calls `ExecuteCaches` with `BeforeTask` and `ClearCache` with `AfterTask` around `FilterTasks`, `SortRecords` and `RunExtractors`. Per document, it uses `BeforeStep` before running and `AfterStep` in the `finally`. The other executor uses `Job` and `Event` for the same two points. I am moving both executors onto one vocabulary. `OnBatchStart` and `OnBatchEnd` wrap the whole run. `OnFirstUse` runs just before a document's executor loads data. `AfterUse` runs in the `finally`, so the per-document cache is still cleared when a task throws. Keeping each create/clear pair matched matters. A cache created at `OnFirstUse` but expired under a batch-level stage would leak for the rest of the run. The enum definitions and any cache configuration that stores these stages probably need a look too, so saved readers map onto the new members.

A test should check three things. Files for a data source come from the data-source file container. Batch caches are built once before the extractors and cleared once after them. A document's cache is built before its load and cleared even when the load fails.